The test helper that answers the next message box only returns the box's title, so tests cannot check what the program actually told the user. Tests need the message text too, for example to confirm that the setup form refuses an empty statistics folder with the right wording.

Today AnswerNext starts a timer that waits for the next message box, records box.Text (the title) into a list, and clicks the button whose caption matches. The returned list holds that title as its only element. The new dialog test needs the refusal wording for an empty statistics folder. The form's Text property does not expose the message body, so I read the body from the box's non-public instance field msgbox_text through reflection. I append it after the title, so index 0 stays the title and index 1 is the text. This is probably tied to framework internals, and I should still check that the field exists on the runtime we use.

Because the list now holds two entries, callers that expect exactly one element have to change. WizardTests waits for Count = 1, which becomes Count > 0. It also compares the whole list to a single title, which becomes a check on about(0). The doc comment should say the list holds the title and the text. The new test should pin the exact refusal text at index 1 and confirm that the form stays open and then accepts the correction.